The plugin code names attribute types in several different ways, such as AttrType_Node, AttrType_Uint64, uint8, AttrLink, NONE and kAttrTypeBool, and these do not match the single enum the bella bindings expose. Every type check and input creation should use that one enum's names. Then material wiring works again, and the mesh hash that gets written is the same type the reader checks for, so unchanged meshes are actually recognised as unchanged.

In this file, material translation only wires the material into the xform when `hasInput("material", AttrType.AttrType_Node)` succeeds. `MeshHashesUnchanged` reads each of the four "_hash" metas only if `hasInput("_hash", AttrType.AttrType_Uint64)` holds. Meanwhile the writer creates those metas with `AttrType.uint8`, so reader and writer disagree on the type, and the checks probably never matched. In that case every hash stays 0. A stored hash of 0 means "never recorded", so the mesh is always treated as changed and rewritten. I'll move everything to the one enum: `Node` for links, `UInt` for the 64-bit hashes (they are read with `asUInt()` into ulongs), and `String`, `Array`, `Bool`, `Int`, `Real`, `Vec2`/`Pos2` and so on elsewhere. I don't want aliases or a translation shim, because one naming scheme is what removes the mismatch.

The writer side has to switch to `UInt` in the same change. Otherwise the reader would still miss the hashes. The `input.type()` switches elsewhere need the same renaming, with the old BELLA/ARRAY pair folded into `Array`. The zero-hash rule stays: a missing or zero stored hash still forces a rewrite. A test should write a mesh, run again on identical data and expect `MeshHashesUnchanged` to report unchanged. It should also check that a removed or zero hash reports changed, and that the material is assigned when the xform has a node-typed "material" input.